The level test for a recorded level checks that the level unlocks, shows its timer and FPS, and that a car left standing crashes. It never checks the level's analytics buttons. Clicking the no-ads and purchase-success buttons during play should send their custom analytics events, and the test should prove that.

The test ALevelWithARecordStartsAtOnceAndTheCarThatStaysPutCrashes plays a saved level through Run.Game. It uses Pick(1, 5), then two "show" commands at 7.5 and 12. It asserts that Level_Unlocked_1 appears, that the first show has timer and FPS text, and that the second has crash text. Nothing covers the analytics hooks on the level's buttons, so a broken NoAds_Button_Pressed or Purchase_Successful event would go unnoticed.

I will extend this test rather than write a new one, because the same played-level setup is already here. I will add two click commands against the Analytics object at 7.6, after the first show and before the second, so the timer and crash checks stay where they are. Then I will assert that the output contains "Analytics.CustomEvent NoAds_Button_Pressed" and "Analytics.CustomEvent Purchase_Successful". I will rename the test to say that it also sends its events. The command syntax "click Analytics <name>" probably matches what the runner already supports, which I still need to confirm.